The Kinect capture code won't compile in the project's current build. It imports namespaces the file doesn't need. Several plain type names (Application, DateTime, Rect) may also resolve to more than one type. The file should build cleanly again, with capture and the mirrored viewer working exactly as before, so the games that use the Kinect can be built and run.

The file imports Assets.Libraries.OpenCV and ZennoVik.Utilities.IO along with ZennoVik.Assemblies.Core, ZennoVik.Utilities, UnityEngine and Windows.Kinect. Then it uses short names. Application.persistentDataPath builds the temporary capture path. DateTime.Now supplies the millisecond timestamp in that file name. A new Rect sets the raw image's uvRect for flipping. ZennoVik.Assemblies.Core appears to have its own Rect assembly type, since Base's comment speaks of "a Rect" standing at z = -depth. That would clash with UnityEngine.Rect. Application and DateTime probably also have a second definition in one of the imported namespaces. I still need to check which namespace supplies each one.

My fix is to name the intended type at each point of use rather than drop whole namespaces the file relies on. I will alias Application to UnityEngine.Application at the top, because it may be used in more than one place. DateTime becomes System.DateTime and the uvRect value becomes UnityEngine.Rect. I will also remove the OpenCV and Utilities.IO usings, but first I'll confirm nothing else in the file uses them. Behaviour must not change. The capture path should keep the yyyyMMddHHmmssfff.png format under persistentDataPath. The uvRect should keep x and y at 0 and take its width and height from textureFlipMap. A test should check that the file compiles and that capture writes a file with that name shape. It should also check that each horizontal and vertical flip combination gives the expected uvRect.